Our base view model's safe-navigation helper can only push a page or go back, and it always shows the generic error alert when navigation fails. Several screens need more than that. They need to leave the stack clean after a flow, close a whole modal from a page inside it, open a modal page with its own navigation bar, jump to another tab instead of pushing that tab's page, and return to a page already in the stack instead of opening a duplicate. Callers also want a loading indicator during navigation and a way to skip the alert. The hardware back button should also run the page's leave checks.

Today NavigateSafeAsync takes a name and parameters and runs inside analyticsService.TryAndTrackAsync. It adds the claim context, then calls NavigateAsync for NavigationMode.New and GoBackAsync for Back. Any other mode does nothing. Afterwards it tracks the navigation, and on failure it always shows the generic error dialog. One caller passes NavigationMode.UseModalAbsoluteAnimation, which lands in the "does nothing" branch, so that caller should pass useModalNavigation: true instead. Some callers already pass showLoading, which the helper does not accept yet. I'm also renaming the arguments to pageName and navigationParameters. That means every named-argument caller must be updated, including the two navigateToKey commands here and the back calls in the photo and dismiss view models. Other callers probably need a look too.

Everything structural depends on knowing where this page sits. I take the page from the navigation service through IPageAware, its parent NavigationPage, and that page's parent TabbedPage. I could write separate helpers for each behaviour. Keeping them as optional flags on the one method means they still share the analytics wrapper, the claim context, the tracking and the error alert. A null pageName now forces Back mode, because there is nowhere new to go.

For tab switching and recycling I resolve the target type with PageNavigationRegistry.GetPageType, but only when one of those flags is set and the mode is New. Otherwise pageType stays null and neither lookup matches anything. Selecting a tab belongs to the tabbed page, not to this view model. So when another tab's root page has that type, I publish NavigateToRootTabEvent with the tab index through CrossMessaging and return without navigating. Recycling finds the last page of that type in the stack, excluding the current page. It removes the pages between that page and the current one, then switches to Back, so the pop lands on the existing instance.

Clearing the stack removes everything between the root and the current page before the push. After a relative push, it also removes the current page, as long as the current page is neither the new top nor the root. Removed pages must be torn down the way a pop would do it, so RemovePages calls Destroy on the page and on its BindingContext when they implement IDestructible. For absoluteBack I check whether this navigation page is in the modal stack of Application.Current.MainPage. If it is, I go back modally so the whole modal closes. Wrapping prefixes the name with CustomNavigationPage only when the navigation is modal and the name is relative, because an absolute path already describes its own stack.

IsBusy goes back to the value it had before the call, not to false, so a caller that is itself busy stays busy. The error alert becomes conditional. Separately, I add an internal NavigateBackAsync for a page extension that handles the hardware back button. That way the back press goes through the view model, and CanNavigateAsync sees the given parameters.

A test should cover several cases. A null pageName goes back. IsBusy returns to its prior value. A failure with the alert turned off shows no dialog. A recycled navigation leaves the stack ending at the existing page, with the intermediate pages destroyed. Clearing the stack leaves only the root and the new page. The CustomNavigationPage prefix appears only for modal, relative names. Tab switching publishes the right index and does not navigate. Tracking still records the page name.